Each time drivers are downloaded again, progress, cancel and completion notifications from the download helper fire one more time, because handlers pile up. Cancellation is also never passed on to the component that owns the downloader. Each notification should arrive exactly once per download, and cancellation should reach consumers.

At present, DownloadDrivers subscribes RaiseDownloadCanceled, a progress lambda and RequestCompletedHandler to the InternetHelper events each time it runs, just after EnterWriteLock. It never unsubscribes, and _helper is created once in the constructor. So a second call to DownloadDrivers or DownloadDriversAsync on the same instance adds duplicate handlers. Progress then gets reported twice, and RequestCompletedHandler runs more than once per request. Unsubscribing at the end of DownloadDrivers would also work, but the progress handler is an anonymous lambda, so it would have to be stored in a field first. The simpler fix is to wire the helper's events once in the constructor, right after _helper is created. That ties the subscriptions to the helper's lifetime.

A second gap: the owner hooks DownloadProgressChanged, ExceptionOccurs and InstallRequired on _driversDownloader but not DownloadCanceled, so a cancel never reaches its consumers. I'll subscribe RaiseDownloadCanceled there as well. A test should run DownloadDrivers twice on one instance and check that each progress and completion event fires once per download. It should also check that a cancel raised by the helper shows up exactly once at the owner's DownloadCanceled.